In the connection-event parsing loop, the local variable that holds the tag mapping is named `mapping_C`. The odd suffix and casing don't match the project's naming style. This makes the loop harder to read. Rename it to a plain, descriptive name without changing behaviour.

The loop reads elements until it reaches an EndElement. For each element it asks XmlConstantsUtils.CheckConnectionEventTag for an IXmlConstants mapping based on parser.Name. If the result is non-null, it passes the mapping to Parser.readConnectionEvent and calls removeLoggedInAccount when the event is not connected. The local is declared as `mapping_C`. It is unclear what the `_C` suffix is meant to convey. Only one mapping variable exists in this scope, so the suffix distinguishes nothing. I'm renaming it to `mapping`.

This is a pure rename. The declaration, the assignment inside the condition, and the argument to readConnectionEvent all change together, and nothing else in the loop moves. I should check that no other `mapping` local in the enclosing method clashes with the new name. No new behaviour needs a test. Existing tests for connection-event parsing and logged-in account removal should pass unchanged.